Several names in the battle code say something other than what the code does, and that misleads anyone reading or changing the combat logic. `BattleUtility.canAttack` sounds like a yes/no check, but it looks up a combo entry for the attacker's attribute and returns a multiplier and a wipe-off count. A few locals have cryptic names. Rename these so each call reads correctly. Behaviour must not change.

`BattleUtility.canAttack` returns void. It fills `multiple` and `wipeOffCount` by reference and leaves both at -1 when the attacker's attribute matches no combo entry. Callers in the battle loop and in `Pet` then check whether the rate is non-negative. A reader who sees "canAttack" at the call site expects a bool, and that makes the following `multiple >= 0f` check look odd. I'll rename it to `findComboForAttribute`, which says what it does. I'm keeping the signature and ref outputs as they are rather than turning it into a bool-returning check. That would change every caller's control flow, and the -1 sentinel already carries the "no match" meaning. While I'm in there I'll fix other names that hide intent. `kkk` holds the damage returned by `BreathSkill` and `betterBreath`, so it becomes `breathDamage`. `hasBeenSheep` actually scales the attack value, so it becomes `reduceBySheep`. `bfast`, passed by ref into `processRecoery`, becomes `reinforced`.

Every caller of the renamed methods has to move with them. That includes the call in the battle loop, the one in `Pet`, and probably others, so I'll search the project for any remaining references to `canAttack` and `hasBeenSheep`, since a stray one breaks the build. No test should see a different result. An existing battle run should give the same damage, combo multipliers and attack decisions before and after the rename.